The Sales forms and user controls call Developer.EndEditBinding to commit pending binding edits before saving or checking for changes. That helper should not be reached through Developer anymore. The same commit-pending-edits behaviour is still needed everywhere, because without it a value being typed is missed by HasChanges or the save.

Right now this control's save path calls Developer.EndEditBinding on four binding sources: clientNoBindingSource, partNoBindingSource, gatherNoBindingSource and taxTypeCovertBindingSource. It does this before reading or updating the single PluginParam row, so values still being edited reach the data set first. Other Sales forms make the same call in HasChanges and in their copy and renumber paths. The goal is to route all of these through one helper, Jalsanex.Custom.BindingSourceHelper, and stop depending on Developer for this.

I use the fully qualified Jalsanex.Custom.BindingSourceHelper name rather than a bare class name. Some of these files gain extra using directives, which could bring in a clashing type. Other files now fully qualify RalbeRio.Data.Globals for the same reason. The order of the calls stays as it is. The only thing to check is that the helper behaves like the old one on every call. A test should confirm that an uncommitted combo or text edit is still written to the PluginParam row.